The login test for wrong and right passwords silently skips itself whenever the payer/recipient validator's e-mail check is unimplemented. That check should now work, so the test should always run and actually verify that login refuses a bad password and accepts the correct one.

Right now LoginRefusesAWrongPasswordAndAcceptsTheRightOne starts with a guard. ValidatorReady calls FilerAndRecipientValidator.EmailValid on a sample address. If that throws NotImplementedException, the guard returns False and the test returns early. Its doc comment says Log In on the LoginIn screen reads that e-mail check, and that the check belonged to another piece of work. While EmailValid was a stub, the early return kept the test from failing for an unrelated reason. The cost is that the test reports as passing without exercising anything.

With EmailValid expected to be real, the guard only hides regressions. If the validator broke or went back to throwing, the test would quietly go green. So I am dropping both the early return and the ValidatorReady helper. A skip attribute would also be the wrong fix, since the test should simply run unconditionally. I should probably confirm that no other test in the file still calls ValidatorReady before deleting it. After that, the test itself pins the behaviour: a wrong password yields error text and the right one logs in.